The quick-support download of TeamViewer.exe still fetches the file over plain HTTP in both code paths. It should come over HTTPS instead, matching other web calls in the application, while keeping the same download location and the existing prompt.

When the user agrees to the one-time download, the code checks whether the BelmerixQuickSupport folder exists. If it does, `client.DownloadFile` fetches TeamViewer.exe from an http address. If it does not, the code creates the folder first and then downloads from an http address written with doubled slashes in the path. Both branches save to the same local file. The problem is only the scheme, and it appears twice. Other endpoints in the project, such as the refund REST URL, already use https, so I'm changing just the scheme in both branches.

I'm keeping each path exactly as it is, including the doubled slashes in the create-folder branch. Cleaning those up is a separate concern, and the server evidently tolerates them. The yes/no prompt, the directory check and the target file stay unchanged. The client is probably a WebClient, so the TLS protocol the runtime negotiates still needs a look; if it is too old, the https request could fail. A test should confirm that both branches, with and without the folder present, request the https address and write TeamViewer.exe to the same destination.